The word-comparison script in the puzzle game is hard to follow because its fields have placeholder names. There are fields called temp, temp2, tempstring, alphacheck and panel1wordlen/panel2wordlen/panel3wordlen. Inside the comparison method, a local int named temp shadows the GameObject field of the same name. The panel-1 path also rebuilds the entered word one letter at a time, even though that word is already available as a string. I want this cleaned up so each name says what it holds. Gameplay, saved words and UI behaviour must stay exactly the same.

Today the class keeps several fields whose names say nothing. The GameObject temp is the level-complete particle effect. Update instantiates it from particleSystem2 under the canvas, puts it at sibling index 12 and activates its children from index 1. A later method destroys it. The string array temp2 gathers the comma-separated words parsed from validplayer into up to 10 slots, and the non-null slots go into validWordsList. The flag alphacheck is set once the hint routine has revealed a letter and taken 60 diamonds, and it breaks the nested loops. The counters panel1wordlen, panel2wordlen and panel3wordlen count rows with the wrong length in panel 0, sub-rows with the wrong length in panel 1, and active sub-rows checked in panel 1. Only the comments explain any of this.

The worst spot is in the comparison method. A local int temp, the letter-box count taken before particles are added, shadows the temp field. The particle positioning code indexes GetChild(temp + l). A reader can easily take that for the effect object, and it invites a real bug if someone later edits one of the two. The field tempstring is rebuilt each time by appending every character of ch. The comment already says the result equals textCompare, and it is only used as the key in answered1.

I'll rename by meaning. The field temp becomes celebration and temp2 becomes savedWords. alphacheck becomes letterRevealed. The local int becomes letterBoxCount. panel1wordlen becomes wrongLengthRows. panel2wordlen becomes wrongLengthSubRows and panel3wordlen becomes checkedSubRows. Every reference, including the comments that name these variables, has to follow. Otherwise the comparison comments about "both counts equal" and "child temp + l" would point at names that no longer exist.

I'll drop tempstring entirely and use textCompare directly in both the Contains check and the Add call on answered1. Joining the characters of ToCharArray gives back the same string, so the keys stored and looked up do not change. Interning or a StringBuilder would also do the job, but they keep a needless copy around. I also simplify ch to a single ToCharArray call, because allocating an array of textCompare.Length that is then overwritten straight away is wasted work. ch is still used for its Length in the panel-1 sub-row check, so it stays.

Edge cases to keep in mind: the panel-1 length message still fires when no active sub-row exists, because both counters stay 0. The reset points are unchanged: wrongLengthRows resets per panel-0 check, and the two sub-row counters reset before the panel-1 loop. An empty textCompare behaves the same either way, since the old loop produced string.Empty. All renamed fields are private. The public fields are left alone, so serialized inspector references are not affected. Any string-based Invoke names I'll leave unchanged, since they refer to methods and not fields.

For testing, the behaviour to pin down is the same before and after. Solving a panel-1 word once adds it to answered1 exactly once, and entering it again is rejected. Words that fit no row, or no active sub-row, show lenthMessage. The hint reveals exactly one letter and deducts 60 diamonds. The level-complete effect appears and is destroyed. Particles land on each letter box of a solved panel-0 row.